The sync status code in the template push/pull logic is hard to read. The static field that holds the path of the per-reader status file is named as if it were the application path. A local builder that gathers directory ids is named like a database handle. A path is built with a pointless format call. Related files wrap single values in format strings or assign a counter just to return zero. I want these tidied so the code says what it means, with no change in behaviour.

In SyncStatus, the static field AppPath is set in Read to Paths.Disabled(readerID) plus "status.txt". File.Exists, File.ReadAllText and Write all use it. It never holds an application path, so the name misleads anyone tracing where the status JSON lives. I'll rename it StatusFilePath. It is private and static, so the rename probably touches only this class, but I'll search the project to make sure nothing else refers to it. In the method that stores the directory list, the StringBuilder named db only joins item ids into the "dirs for reader id" log line. Calling it dirs matches the message it feeds.

The path concatenation wraps a literal in string.Format with no placeholders. A plain literal gives the same string. In the file-moving helpers, each log call passes string.Format("{0}", fileName), which just returns fileName, so I'll pass fileName directly. In the push/pull main method, the code sets count to 0 and then returns count. Returning 0 gives the same value. I'll first check that nothing after that return, and no caller, relies on the local being reset, since it looks like a method local.

None of this changes behaviour. The status file path, its contents, the log text and the return value all stay the same. The main risk is a missed reference to the renamed field, and the compiler will catch that. A useful check is a round trip: call Read for a reader id, then call Write. The status file should appear under that reader's disabled folder, and a second Read should restore Stage.